The background movie loader names each movie from its file path by hand, and the result is wrong when the path is not split with backslashes. For example, a path with forward slashes keeps the folder in the name. The movie and its Root element lookup should get the bare file name, such as Wave, whatever separator the path uses.

Right now swfName is cut out of filePath by hand. It takes the text between LastIndexOf('\\') + 1 and LastIndexOf('.'). When the path has no backslash, LastIndexOf('\\') is -1, so the start is 0 and the length is the dot's index. The name then becomes the whole path up to the extension, for example D:/Bg/Wave instead of Wave. That broken name goes into data.Name and is also the element looked up under Root. Callers that look a movie up by name, such as "Star" or "Wave", would miss it. Path.GetFileNameWithoutExtension already handles the platform's separators and the extension, so I use it rather than patching the index arithmetic.

I leave the xmlFile derivation as it is. It still swaps the last three characters for "xml". The comment needs rewording to match.

A test should load the shipped background folder and check that the names come out as exactly Star and Wave. It should also check that an Animation movie picked by name renders frames.